On machines whose regional settings use a comma as the decimal separator, setting up a decimal custom field with a column length fails or gets the wrong maximum value. The maximum for decimal custom fields should come out the same whatever the user's locale.

For a decimal custom field, the control builds a maximum value by repeating '9' DbColumnLength times and appending ".99". It then parses that string with double.Parse using the current thread culture. The comment gives the intent: a length of 3 yields 999.99. Under a culture such as German, the period is not the decimal separator. It is probably read as a group separator, which gives 99999, or else the parse throws. Either way MaxValue on the CustomFieldNumericViewModel is wrong.

The string is produced by our own code, not typed by the user, so it should always be parsed with CultureInfo.InvariantCulture. That means adding the System.Globalization using. I could compute the value arithmetically instead, as 10^n minus 0.01, but that changes more than needed and adds floating-point noise. A test should run under a comma-decimal culture and check that length 3 gives exactly 999.99. Other Parse calls in this file may have the same problem and still need a look.